On Mono, the performance entry screen has two faults. When a figure is typed into the achieved or target cell and the edit ends with Enter, ACH keeps its old value, because it is worked out before the typed value is committed. After a save, the form clears, and the grid then throws an error while painting. Because of this, a second month cannot be saved in the same window. ACH should always match what the user typed, and saving should work again and again without reopening the form.

Today dgDetails_CellValidated handles only CellValidated. When the current cell is NET_VALUE or the target column and the target is above zero, it recomputes ACH from the two values. Mono raises CellValidated before it commits the edited value, so the calculation reads the old figure. I am adding CellEndEdit to the same handler's Handles clause. After an edit ends, the committed value is there, so ACH is worked out again correctly. A second handler would repeat the same logic, and running this one twice does no harm, because the zero-target guard still applies. I also extend the summary comment to explain why it runs twice.

The paint crash comes after the save message. On Mono, the grid counts hidden columns when it scrolls to a cell, and it keeps that scroll position when the grid is unbound in ClearForm. Before ClearForm, I make column 0 visible and set CurrentCell to dgDetails(0, 0), which scrolls the grid back. This assumes row 0 exists at that point, and the save path probably guarantees that. I still need to check whether other code expects column 0 to be hidden. A test should type figures through the editing control and end each edit with Enter. It should assert that ACH is 80 for 560 over 700, save two months in one window, paint after each save, and check the stored ACH values.